The error-report dialog no longer builds against the current customer-service library. That library now lives under the Jaldatia.CustomerService namespace instead of Bestmix.CustomerService. The framework's DisplayWidth values have also been renamed: the form still asks for Extra and Normal widths, and those names are gone. The Freshdesk support-ticket form, with its title, message, user and priority fields, has to compile again and show sensible widths. The priority lookup should also get an explicit width. Reporting errors to support must keep working for users.

The support-ticket form is built in a NorrorelFormContext<SupportTicket>. It adds a title field and a message field with DisplayWidth.Extra, and a read-only user email field with DisplayWidth.Normal. It also adds a priority lookup through AddFieldLookupedit with no width argument. The file imports the Freshdesk types from Bestmix.CustomerService.Freshdesk. Both the namespace and the width names no longer match what the rest of the project uses, so this file probably fails to compile. Other code in the project already uses DisplayWidth.Medium in place of a pixel-specific width, and the DTOs now import Jaldatia.CustomerService.Freshdesk. The SupportTicket constructor now defaults to TicketPriority.Medium and TicketType.Bug.

My plan is to map the wide fields, title and message, to DisplayWidth.Large, and the email field to DisplayWidth.Medium. I will also pass DisplayWidth.Medium to the priority lookup so it lines up with the email field instead of falling back to whatever default the lookup uses. I could add new width members matching the old names, but that would fight the rename the framework has made. It is better to follow the new scale. The title MaxLength of 255, the 200-pixel message height, the hidden failure indicators, and the priority settings that hide clear and refuse null all stay as they are.

The comment above the priority field says the constructor starts it at Low, but the constructor now sets Medium. The comment probably needs correcting. I also still need to check that the Jaldatia Freshdesk package exposes the same SupportTicket-related types. A test should confirm that the form builds with the expected fields and widths, that the priority field is never null, and that it starts at Medium.